When resource usage records are read back from the binary log, the table-name/row pairs stored with each record are not filled in. The record's TableNameRowPair stays unset, so queries cannot tell which table rows a usage touched. The reader should rebuild every stored pair, in the order it was written, and attach the complete set to the record.

This reader already has static RecordBuffer selectors for several DTOs, such as ResourceCapacitySelector and PeriodicStateSelector. It also has documented overloads that add expression values by reassigning the result of AppendItem, so each append grows an array by one. Nothing yet handles the TableNameRowPair field of ResourceUsageRecordDTO. That field is an array of TableRowPairDTO, so the reading code needs a start step, an add-one-pair step and a finish step. Those are the hooks I am adding. Both the instance-versus-static question and the call sites that will drive these hooks still need a look.

I could copy the AppendItem pattern, but that builds a new array for every row, which is wasteful when a record holds many rows. Instead I collect the pairs in a fresh List and convert it with ToArray once at the end. Building a new list for each record matters, because it keeps rows from one record out of the next. A record with no stored rows should come out with an empty array, not null. A test should write a usage record with several pairs, read it back, and check each TableName and Row in order. It should also check that a record with zero pairs gets an empty array.